The quoting screen and the server finances screen expect a handful of Language Terminal helpers that this class does not offer yet, so those callers cannot work. Users need to open a project's Language Terminal page in the browser, see a project's current price offer together with its quoting status, produce a fresh analysis report of a local project to accompany a quote, and delete a server project that is connected to the Language Terminal. Without these, quoting and managing LT-connected projects from the client is not possible.

Today this helper class offers only the Language Terminal checks that come before the new code, and nothing the quoting view model or the server finances model can call. So I am adding four small static helpers that cover exactly what those callers need. Each stays thin and leaves decisions to the callers. The project service proxy, AuthenticatedRentazoProjectServiceClient with CasSessionType.Application, already provides getProjectUrl, getQuotingStatus and getPriceOffer, so I wrap those rather than going through another service.

Opening the web page means asking the project service for the URL and passing it to Process.Start. When the service returns null or an empty string, nothing should open and no error is raised. For the price offer, one client instance serves both calls, and the project Guid is converted with ToString for each. The status comes back through an out parameter, so the caller gets both values from one call, made with the same client. For deletion I look up the server project manager for the given server URL and call BeginDeleteProject with the server project's Guid. That call starts a server-side job and returns before the deletion finishes. No service call I know of deletes the linked LT project, so ltProjectId is not used, and neither is the owner window. I keep both parameters because the caller passes them, and I document that they are unused.

The report generation needs the most care. The analysis runs on the client through PreTranslateAndStatisticsController, with createReport set to true, over all of the project's TranslationInfos. It runs with ClientJobExecuter's blocking progress form, parented to the application main form, so the caller can pick up the newest report as soon as the call returns. That only works for a local ProjectDocument. I cast the ProjectDocumentBase directly, so passing a server project throws an InvalidCastException. That is the right outcome because no client analysis of a server project exists. Server quotes are handled by a separate controller. The projectTmsAndCorpora flag is written into statisticsOptions.Analysis, which changes the caller's options object. I will note that in the summary comment.

Beyond the methods themselves, I need using directives for System.Linq (for ToArray), the AuthenticatedRentazoProjectService proxy namespace, the LanguageTerminal namespace and RentaZo.Controls.Job. Tests should check four things. No process starts for a null or empty URL. Both project service calls receive the Guid's string form. The analysis flag is copied into the options and a report is requested. Deletion calls BeginDeleteProject with the server Guid and not the LT id.